The window-title code in the DockFrame partial class does not build. It calls helpers, a configuration flag, state-service members and licence-type values that are defined nowhere in the project. The same part also carries a parameterless Dispose and four private fields that nothing calls or reads. I want the title to be built only from members the project really has: the application name, the environment info from Configuration, the current licence type with the edition text from resources, and the active model or cube name. The unused members should stay out of the build so the frame compiles again.

Today SetWindowTitleText picks CubeName first and otherwise falls back to GetModelName(), and SetFrameTitle builds the caption. It starts from GetApplicationTitle(), appends a location suffix when yA1FT2qmib.ShowLocation is set, using GetInstallLocation(), and then adds an edition suffix by switching on GetApplicationStateService().CurrentLicenseType over values such as EDUCATION, DEMO, TRIAL, STUDENT and PROFESSIONAL, with a Get…LicenseText() helper for each of EDUCATION, STUDENT and PROFESSIONAL. It then runs the model name through GetDisplayName, sets Me.Text, and pushes the same caption into CubeStateManager.SetTitle. None of those helpers, nor those enum members, exist in the project, so this partial class is what stops the build.

My plan is to rewrite the title logic against names that do exist. ActiveModelName replaces GetModelName(). Belritro.Simplebim.Developer.Core.Application.Name replaces the application title. For the location suffix I test Configuration.ApplicationEnvironmentInfo for being non-empty and print it, which removes the need for a separate flag. The edition switch moves to ApplicationLicense.LicenseType with the real members Academic, Evaluation, PreRelease, NonCommercial and Commercial, and the suffix text comes from My.Resources. AcademicLicense is probably already a resource. NonCommercialLicense and CommercialLicense are not, so the resources class needs those two properties ("Non-commercial license" and "Commercial license"). This only changes what text the title shows. It does not touch how the licence type is decided.

I could instead add small wrapper helpers with the old names, so the body barely changes. That would keep a layer that adds nothing and would hide which real member each call resolves to, so I prefer to reference the real members directly. GetDisplayName has no counterpart I can point to, so the model name goes into the caption as is, after the existing loop that replaces "9534" with "Untitled". The CubeStateManager.SetTitle call goes too. The only other place in this class that touches CubeStateManager is the uncalled Dispose I am moving out of the build, and I have found nothing that reads the caption back from it. It still needs a look to confirm no other code depends on it receiving the title.

The parameterless Dispose and the fields Vu2FZIStxY, yA1FT2qmib, dlTFCo709f and hLDFrx3seY are never called or read, and the Dispose refers to other names such as GbMFNHN0WW and ReleaseComponents. I am not deleting them outright. I move them into their own DockFrame partial file, and that file's header says it is kept out of the build, as the README notes. The code stays available for reference but stops blocking compilation. Removing yA1FT2qmib also explains why the location check can no longer use it.

Edge cases to watch. When both CubeName and ActiveModelName are empty, the caption is the bare title. When ApplicationEnvironmentInfo is empty, no location text is added. Evaluation and PreRelease, like any unlisted type, add no edition suffix. The location still comes before the edition suffix, as the comment describes. A model name containing "9534" still has it replaced, because that loop is unchanged.

A test should pin down the exact caption for the main cases. With no model name the caption is just the title. With a model name "House" it is "House - " followed by the title. The location part should appear only when environment info is set, and each licence type should produce its resource text or nothing. CubeName must win over ActiveModelName. The test should also confirm the project builds with the moved members left out.